The local HTTP server used by the tests has a startup routine that is harder to read than it needs to be. It probes for a free loopback port and loops, rebuilding the listener on each failed attempt. The constructor should pick a free loopback port once, start listening there, and then carry on as before. Startup should be easy to follow, and any failure to start should surface directly.

Today the `LocalServer` constructor runs a loop. On each attempt it opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port into `Url`, stops the probe, creates a new `HttpListener`, adds `Url` as a prefix and calls `Start`. If `Start` throws `HttpListenerException` and `attempt` is below 5, it closes that listener and tries again. From the fifth attempt on, the exception propagates. Because the listener is recreated inside the loop, `m_Listener` has to be assigned in the constructor rather than at its declaration. That extra structure is the main thing making this short helper hard to read.

I'll do one probe, one `Url`, one prefix and one `Start`, and create the listener once where the field is declared. Setting `NINJA_API_URL` and launching `Serve` with `Task.Run` stay as they are. The window between `probe.Stop()` and `m_Listener.Start()` still exists. If another process takes the port in that gap, `Start` throws straight out of the constructor with no second attempt. I shouldn't present that as harmless; it is a trade-off worth noting. Other callers of this class still need a look, in case any of them relies on the retries. A test should check that the server starts, that `Url` and `NINJA_API_URL` both point to the bound loopback port, and that requests to it are served.